Two balance tests are flaky. After a trade is registered, they wait until the calculated P/L reaches the expected value, then separately assert the balance price. Quotes and trades arrive on different threads, so P/L can already look right while the balance price still reflects the state from before the trade. The tests should wait for both values together so they pass reliably.

In the first test, the wait loop pushes a quote with LastPrice 46 and stops once balance.PlCalc is -100. The next line checks BalancePrice against 140/3. In the second test, the loop pushes quotes for the late security and for sec, and stops when PlCalc is -100. Only afterwards does it assert that BalancePrice is 60. Because quote and trade handling run on separate threads, PlCalc can reach -100 before the trade is fully reflected in BalancePrice. The separate assert then sees a stale value. That is a race in the test, not a defect in the calculation.

I will not add sleeps or more retries after the assert. Instead, I am moving the balance-price condition into each Eventually predicate, so the loop keeps quoting until both values agree. In the first test the comparison uses a 1e-6 tolerance because 140/3 is a repeating fraction. In the second test it compares against 60 directly, matching how PlCalc is already compared there. The assert on GetBalanceCurrency's PlCalc stays after each loop unchanged. With this, a real failure shows up as an Eventually timeout with the "the trade to count" or "the profit of the second trade" message, not as a value mismatch.